The PsychokinesisTChildTask class still has a few comments in Japanese, such as on the eAnimID.Front value and on the block that keeps the held object in place. Other comments, like the float-height note, are already in English. Translating the rest lets English-only contributors read the class without guessing.

I'm translating the remaining Japanese comments in PsychokinesisTChildTask. One describes eAnimID.Front as the front-layer effect that wraps the caught object. The other sits above the lines that pin CatchObject to AimPosition, ease its ZOffset up toward cCatchOffsetZ with Mathf.Min, and zero its Gravity while it is held. I keep the meaning close to the original. The "[front]" tag stays, so it still reads as a layer label matching the bracket style. The second comment says plainly that the object stays in place while held.

Only comments change here. The enum value, the ScreenPosition, ZOffset and Gravity assignments, and the early return above them stay exactly as they are, so behaviour is the same and there is nothing new for a test to pin down. I should scan other files for any leftover non-English comments so the wording stays consistent.